Frustums built from camera parameters, through both the perspective factory and the orthographic one (FromCameraOrtho), get their left and right planes swapped. A frustum made from the corners of a camera-built one, for example after a translation with GetTransformedFrustum, can then come out wrong, so boxes that sit clearly inside it are not reported as contained. Both factories should produce frustums whose side planes match the rest of the type and keep working under transforms.

Both camera factories build six normalized planes from the near and far corner points. They then pass leftPlane and rightPlane to the Frustum constructor in that order. The trouble is the cross product that gives the sideways direction. In this right-handed space, up × look points to the viewer's left, so the "rightDir" vector and the corners named after it sit on the left side. The plane the code calls rightPlane is therefore the left plane in the corner order that GetPoints expects. Anything that reads corners back out and rebuilds a frustum from eight vertices, which GetTransformedFrustum probably does, gets them mirrored.

I could rename rightDir and every corner variable, or negate the cross product, but either choice would spread through the whole construction in both factories. The smallest fix is to swap the two arguments in each constructor call and add a comment explaining the handedness. The perspective and orthographic paths share this pattern and both need the fix. A test should build an ortho frustum with FromCameraOrtho, looking down negative Z from z = 10, and translate it 100 along X. It should then assert that a small box around (100, 0, 0) is fully contained. A perspective version of the same test would be worth adding.